The main form still compiles against the old WelraNia.UI.ScanManager namespaces and the setting identifiers those namespaces defined. The scan settings layer now lives under WelraNia.UI.ScanManagerFS, and its ScanSettingsId enumeration uses different member names. The ribbon handlers for output colour, DPI, paper selection and barcode reading therefore point at identifiers that no longer match. The main form, and the other forms that talk to the scan settings, need to build against the current scan manager again, so that each ribbon control keeps changing the same setting it changed before.

In this file the ribbon event handlers push user choices into _scanSettings through SetSetting with a ScanSettingsId value. There are three output colour buttons, each of which sets its ColorMode only when the button becomes Down. The DPI edit item passes its EditValue cast to int. The paper gallery passes the Paper stored in the clicked item's Tag. The barcode types button passes its Down state. All of these use ScanSettingsId members from WelraNia.UI.ScanManager.Enumeration: OutputColor, Resolution_DPI, ClientPaperSize and BarCodeReading. The settings layer now sits under WelraNia.UI.ScanManagerFS, and its enumeration names the same settings differently, so those references no longer line up.

The fix is to swap the two using directives over to ScanManagerFS and ScanManagerFS.Enumeration, then map each old identifier to its counterpart. OutputColor becomes OuputColorMode. That misspelling is how the member is actually named in the new enum, and sibling forms will read it back under that name through GetController, so I match it rather than fix it here. Resolution_DPI becomes DPI, ClientPaperSize becomes Paper, and BarCodeReading becomes BarcodeReading. I could keep a local alias or a shim enum that maps the old names, but that would hide the move and leave two vocabularies around. Other forms will use the new names directly, so a one-to-one rename is the consistent choice.

The handler logic stays as it is. The Down guard on the colour buttons and the int cast on DPI are untouched, and so are the ColorMode values passed here: BlackAndWhite, Grayscale and Color. Another form refers to ColorMode.GrayScale and ColorMode.BlackWhite, which probably means ColorMode also differs between the namespaces. I still need to check that the names used here exist in the ScanManagerFS ColorMode. The same goes for the Paper type, which now has to resolve from ScanManagerFS. The remaining handlers in this file, such as patch code, feeder and sides, also need checking for old identifiers beyond the ones I'm renaming.

The rest of the forms need the same treatment: the tooltip setup that reads ScSetId_* controllers, the imprinter prefix, offset and barcode type handlers, and the job and batch forms that import the EventArguments namespace. A test should drive each ribbon control and assert that the matching setting in _scanSettings changes to the expected value. In particular, it should confirm that the colour buttons set the colour mode and that unpressing one does nothing.